The snap helper in GeometryCatch has a misspelled field, fistPoint, and its doc comment repeats the typo. A sibling text-editor class has a counter called Big whose name says nothing about its purpose. Both should read clearly, without changing behaviour.

In GeometryCatch, the CatchPoint field is spelled fistPoint, where first is clearly meant. getCatchPoint uses it as the anchor for the perpendicular-foot fallback: when it is non-null, each recorded segment's LatelyPoint is taken from its point. The doc comment on getCatchPoint repeats the misspelling, so I fix the comment along with the field. Elsewhere in this file, the field is probably assigned wherever the first picked point is recorded. I need to search the rest of the file for other references, because any spot left with the old spelling will not compile.

The rename is purely mechanical. The null check and the loop stay the same, so behaviour does not change. In the text-editor class, I rename Big to MovesToSkip, because the existing comment already says the first two MouseMove calls are ignored. No new test is needed. A successful build is the check that every reference was renamed.